Bundles split into ten or more chunks come back corrupted. When chunk files are uploaded or merged, chunk 10 gets placed before chunk 2, so the reassembled bundle is scrambled. A download that fails still writes a bundle file and reports success, and a failed query crashes instead of being reported. The admin account that sign-up creates cannot log in, because sign-up and login use different passwords. Chunks must stay in numeric order at any count, failed downloads must leave no file and no success callback, and the admin credentials must be configurable and the same for sign-up and login.

BundleManager sorts chunk files by plain string comparison before uploading or merging them. This happens on the upload path and in the Merge call. Each chunk is written as its index followed by the bundle name and extension, so "10…" sorts before "2…". Once a bundle has ten or more chunks, the order is wrong and the merged bytes are shuffled. Every chunk file of one bundle has the same suffix and differs only in the index prefix. So I can sort by length first and then by string, and that gives numeric order without parsing the prefix. I prefer this to pulling the leading digits out of each file name: it fits in one OrderBy/ThenBy chain and does not depend on how the index is formatted. The catch is that any stray file matching the glob with a different suffix would sort oddly. That is one more reason to tighten the patterns.

The upload glob "*" + name + "*.unity3d" is loose. A wildcard after the name means "s2" could also pick up chunk files of another bundle whose name starts with "s2". I will build the upload pattern from the name and fileExtension directly, with no wildcard between them. After a download, the completeness check compares a file count to `length`. That check will use "*" + name + fileExtension, which is the same naming the download loop uses when it writes dirPath + "/" + i + name + fileExtension. The upload pattern and the download naming put a "." in different places. I still need to confirm against the actual value of fileExtension that both patterns match the files that really exist.

On download, the WWW-style request's bytes are written to disk whether or not the request failed. The success callback then fires because File.Exists is true. So a missing remote file turns into an empty or garbage bundle that callers treat as valid. I will write the bytes only when `error` is null, in both the single-file branch and the per-chunk branch. In the single-file case, that means nothing exists at fullPath and the callback is skipped. In the chunk case, the count check falls short. A similar problem is in GetLast: it reads t.Result without checking for a fault. A failed query throws inside the continuation and the reason is lost. I will check IsFaulted first, log the base exception's message with the bundle name, and return.

The admin credentials are hard-coded, and login and sign-up disagree: login sends "password" and sign-up sets "admin". I will make the user name and password public fields. Their defaults match what login already sends, so existing deployments still log in. Both login paths and sign-up will read those fields. The email stays hard-coded.

Other files have the same kind of fault. The string compression helpers use ASCII and a single Read, so non-ASCII text and short reads do not round-trip. Those helpers are moving to UTF-8 with a read loop. That work is separate from this class.

Tests should cover several cases. A 250-byte bundle at a chunk size of 20 gives 13 chunks. It should upload with a `length` of "13" and download back byte-identical, which only works if chunk 10 follows chunk 9. A bundle record pointing at a missing file must produce neither a bundle file nor a callback. Signing up and then logging out and back in must leave CurrentUser named "admin".